The in-world tests never drive sending a red packet from chat. Nothing checks that the message, the chosen count and the amount reach the server once the player confirms the gold cost. Nothing checks that the server's refusal, an amount too small for the count, is shown as a hint. The diamond market test also stops after a successful purchase. It never covers the server saying the player lacks crystals, which should open a message box offering an exchange. These flows carry real currency, and a silent regression there would cost players money.

The bag and shop tests already drive the game through typed commands. They read back what the start printed and check requests with Requested and RequestedAgain. FramesUntilHint runs up to ten batches of "frames 30" until a line ending with "hint " plus the wanted hint shows up, and it always starts from an empty list. That is a problem for the red packet case. The refusal arrives through Receive, and Receive already returns some printed lines. The hint could sit in those lines, and a fresh list would miss it and loop for no reason. So I give the helper an optional list of lines already printed, and it falls back to a new list when none is passed. Every existing caller keeps working unchanged.

The new test opens chat, goes to the emoji panel, picks the red packet button and presses send in RedPacketView. Then it adds one to the count, types "Hi" and presses send. The count label should read "11", which is probably a default of ten plus one, though the lines only pin down the result. A hint asking whether to spend 100 gold should appear among the printed lines. Confirming with btn_2 of the message box should send request 976. Its fields carry the role id from GameGlobal, the text, the count 11, the amounts 100 and 100, and the fixed -1 and 1 fields. Then I feed back RESPONSE_REDEXCHANGERESULT with result 4. The hint about the diamonds being fewer or more than the amount must show. I close both views at the end so the next test starts clean.

For the diamond market, I extend the existing purchase test right after RequestedAgain. The server answers CMD_SPR_PURCHASE_DIAMONDMARKET with -4. The message box's txt_content must say the crystals are short and ask about exchanging. I dismiss it with btn_1 before the existing title-button click, so no box is left over the view.

Two tests now open message boxes, and that raises an edge case. The message box pool is probably a static singleton, so its pooled boxes would outlive the reset that destroys their parents. The hint manager's instance is already cleared for the same reason. So the UI framework's reset also has to null MessageBoxObjectPoolManager.s_Instance through reflection. Otherwise a later test could pull a destroyed box out of the pool.

The tests should pin down the exact request text for 976, the count label, the cost hint, the refusal hint, and the msgBox content for -4. Those are the points where a regression would change what the player spends or sees.